The shift-drag test for area-placing foundations checks only that the preview appears and that letting go builds the full grid. The hint promises "[Right click] Cancel", but no test checks it. Cancelling mid-drag should clear every area marker and leave nothing placed. A fresh drag straight afterwards should still work normally. The test should prove both, so that a regression in cancel, or in state left behind by it, gets caught.

Today the test gives 20 hb_foundation, looks at the start point, holds LeftShift, presses and holds the primary click, then looks toward the far corner. It asserts the hint reads "Let go to build 6 Foundation(s): 3 x 2    [Right click] Cancel" and that six HB_AreaMark renderers exist. It then releases to build. The cancel path named in that hint is never exercised. Nor does anything check that a cancelled drag leaves the placement state clean for the next one.

I'll move the look-press-hold-look steps into a local Drag function so the same drag runs twice without copying the steps. Shift is held once outside it and stays held through both drags. After the first drag and its asserts, I tap Mouse1, release the primary click and step a frame. Then I assert no HB_AreaMark remains and Placement.All is empty, which proves cancel placed nothing. The case that matters is releasing the primary click after cancelling, since that release must not build. Then Drag runs again and the existing release-and-build checks follow unchanged. That shows a cancelled drag leaves no stale anchor or suppressed input behind. If cancel turns out to misbehave, the placement code will need a look as well.